The enter-asset-builder command no longer matches the helpers it calls. It still uses extension-style calls on the document and on the block table record to record the asset builder entry and to check whether a block can be published. It also passes a parameter name to the block browser's Hide that no longer fits, and it carries imports it does not need. The addin should build again, and entering the asset builder, in both new and edit modes, should behave exactly as it does now.

Today the command calls three helpers. In edit mode it calls blockBrowser.Hide(isClosing: false); otherwise it shows the browser. At the end of setup it calls doc.SaveEnterLeaveAB(enter: true), which is paired with the leave call in the finish command. When the user picks a block reference in graphics, it accepts the block only if btr.BlockCanBePublished(). Related code is moving these asset builder helpers from extension methods to static calls on AssetBuilderUtil. For example, the placement command now calls AssetBuilderUtil.GetExtentsBottomCenter, and an import of the old Util namespace is being dropped. AddinCommand also now sits directly under the Addin namespace. So this file has to follow, or it will not compile.

I will call AssetBuilderUtil.SaveEnterLeaveAB(doc, bEnter: true) and AssetBuilderUtil.BlockCanBePublished(btr). I will not keep thin extension wrappers, because keeping two ways to reach the same helper is what the rest of the change is moving away from. The browser's Hide now names its flag temporary, and I pass temporary: false. I still need to check in the Hide implementation that false there means what isClosing: false meant before, so that edit mode hides the browser the same way. The FactoryApi, Core.Log, DataObject.Asset, Unity and Core.Data.Services imports are probably unused here, so I remove them. The compiler will tell me if one is still needed.

A test should pin down three things. Entering the asset builder records an enter that the finish command's leave still matches. Selecting a block whose record cannot be published sets bUnqualifiedBlockSelectedinGraphics and is not returned. In edit mode the browser is hidden rather than shown.